The daily-task reward code uses vague local names such as token2 for the ReceiveDailyTask callback argument and ary for the claimed task ids. These names hide what the values hold. They should be renamed to say what they carry, with no change in behaviour, so the reward flow is easier to read and maintain.

In DayMession's double-reward callback, the ReceiveDailyTask lambda names its JToken parameter token2. I assume the "2" was meant to tell it apart from an outer token, but the body only reads diamondTotal from it and broadcasts MSG_SetDiamondUI. Renaming it to token is fine only if no enclosing variable named token is still in scope there, because C# rejects a lambda parameter that shadows an enclosing local or parameter. I need to check the enclosing method before I settle on the name. Further down, ary holds the server's taskIds list, which gets merged into UserInfo.ReceivedTaskIds while skipping duplicates. Naming it taskIds matches the JSON key.

This is a rename only. The merge logic, the duplicate check and the broadcast stay exactly as they are. The same cleanup probably applies to other pages that use placeholder names like jArray1, value2 or arg. Nothing new needs testing beyond confirming that it compiles and that claiming a daily task, with or without doubling, still updates the diamond count and the received-id list the same way.